The Lock table schema, together with its seeded 'Protectfile' row, is written out verbatim in more than one test. When the layout changes, every copy has to be edited and they can drift apart. The definition should live in one place shared by all tests.

Right now MainPro_takes_and_releases_the_lock_around_the_protection_check builds its CTsys.mdb from an inline string. That string creates the Lock table with A000–A003 and M010, adds the unique Lock.Key00 index, and inserts the 'Protectfile' row. Process_Lock_takes_a_free_lock_and_Process_UnLock_frees_it in DatabaseLayerTests carries an identical copy. The TestDb module already keeps shared schema strings as public constants, LogTable and DataTable. Adding a LockTable constant next to them fits that pattern better than a helper method and keeps MakeDb's call shape unchanged.

The constant has to reproduce the whole string exactly, including the insert, because both tests depend on the 'Protectfile' row already existing. Joining the two concatenated pieces needs no added ";" before the INSERT, since the first piece already ends with one. Nothing about test behaviour should change. The existing assertions, such as MainPro returning 0 and M010 reading back as 'Protectfile', still pin down that the schema is unchanged.